When two links share a short name (for example two different Door.rvt files), the second should keep its original absolute path and stay unloaded instead of overwriting the first. That must work both with one shared output folder and with separate per-model output folders.

FileIsDuplicate decides whether a link's short name collides with one already copied. When m_options.MultipleOutputDirectories is set, it only looks in m_pathMaps under sourceModelPath. Otherwise it searches every root's map. The caller passes an empty ModelPath as the parent when there is no source model, which is the single-output-folder case. If the option is still set while the parent is empty, the lookup keys on an empty path, probably finds no map, and a real collision goes undetected.

The narrowest fix is to take the per-root branch only when the option is set and sourceModelPath is not Empty. An empty parent then falls through to the search across all maps, which is correct because everything lands in one folder. I'll update the comments in both places to say this. The existing test that gives the second Door.rvt its own path and leaves it unloaded should become a theory that covers both option values and their output locations, "/out/Main" and "/out".